The field that holds the note text's extent is called SelectEnd, but it stores a length (TextLength minus SelectStart), not an end position. This misleads anyone reading the clip-metadata code in LivePreview and the other editor form. Rename it so the name matches what it holds, with no change in behaviour.

Right now, SelectEnd is set to richTextBox1.TextLength - SelectStart just before the closing timecode is appended. Later it is passed to richTextBox1.SelectionLength to copy the note text into the ClipMetadata cell and SqlMetaData. So the value is a count of characters from SelectStart, not an index where the selection ends. Nearby fields such as ClipTextSelectEnd probably do hold positions, so the name invites someone to treat this one as an offset and break the selection. The comments already describe it as a length measured before the time stamp.

I am renaming the int field to SelectLength rather than changing its value to an absolute end and subtracting at use. A rename keeps the arithmetic exactly as it is. Every assignment and read has to be renamed: the declaration, and the assign and use sites in both LivePreview and the LiveEditor form. No test should notice any change. The metadata captured for a clip must still exclude the appended timecode.